Several of the PirateKings test classes each carry their own private copy of the same guest-login routine. It starts the game, clicks the guest button, waits for the login event and asserts on the timeouts. In one class it is called LogIn and in others LogInAsGuest. When the login flow or its timeouts change, every copy has to be edited the same way, and they can drift apart. The tests should share a single guest-login entry point, next to the existing game-start helper, so the login behaviour is defined in one place.

In this test class, a private static LogInAsGuest(GameServer) calls StartTests.StartGame(server). It subscribes to JellyServiceLocator.GameplayEventBus.OnLoggedIn to catch the LoginResponse. It then uses Engine.RunUntil to click "PlayAsGuestButton" within 30 seconds and to wait up to 120 seconds for the response, reporting server.ReceivedCalls on failure. The avatar, main menu and free-chest tests call it. Other test classes hold the same body, one under the name LogIn. Nothing is wrong with the behaviour. The problem is duplication: any fix has to be repeated in every file.

StartTests already exposes StartGame to the other classes, so that is where a shared LogInAsGuest fits. I prefer it to a common base class because these classes already set up through their own constructors and share nothing else. Moving the method needs the same body, same timeouts and same return value, so the call sites only gain the StartTests prefix. The tests that use the returned response, like the avatar test here, keep getting it. The tests that ignore it can keep discarding it. One subtlety is worth keeping: the OnLoggedIn handler is never unsubscribed. The shared version should behave exactly the same so no test changes meaning.

StartTests needs the new public static method, and every class holding a copy should drop it. The copy named LogIn is renamed at its call sites as well. I should check that no test still calls a local copy. No new test is needed, because the existing tests exercising login through the shared helper pin down that it still returns the LoginResponse.